On the remote control page, the ZensaVio connection icon always shows as connected whenever the page appears. If the link was stopped while the page was hidden, no message reaches the page, so the icon stays wrong. The icon should match the real link state each time the page appears.

Right now the page's appearance handler calls viewModelBelow3.UpdateZensavioIcon(true) every time. It trusts that a StopZensaVioResponse message will turn the icon off later. That holds only while the page is visible. If the link stops while the page is hidden, that message never reaches this page, so the next appearance shows a connected icon for a dead link. The fix is to derive the initial value from the link itself. I'll read App.SlClient?.mManager?.State and treat anything at or above Connecting in the States enum as on, which means pulling in the SLUtil namespace.

I'm assuming the States values are ordered so that Connecting and everything after it mean the link is active. The enum still needs a look to confirm that. If SlClient or mManager is null, the lifted comparison gives false, so the icon shows off, which is the sensible default. A test should cover three cases on reappearance: a stopped link, a connected link, and a null client.